Two test classes each write the same backup-job registry entry by hand, the one a backup run would leave behind. The two copies differ only in the database, timestamp, retain and mount values. The duplication means any change to what a recorded job holds has to be made twice, and the copies can quietly drift apart. I want one shared way for tests to record such a job, with the varying values passed in.

Right now the postbackup test in this class builds the job key path itself: the product key, then BACKUP, the agent host, "(LOCAL)@@DB1" and the timestamp. It writes createVC, retain=false, mount=true, the policy, NetBackup server and schedule, and backuphost. BackupJobTests has a private RecordJob that does the same for DB2 with retain=true and mount=false. It also creates the copy and returns its timestamp. The seven values and the path layout are the same in both; only the database, timestamp and the two flags differ. I'll add a public static RecordJob(agent, database, ts, retain, mount) here next to the other test helpers. It builds the path by upper-casing the database name, because both callers hardcode DB1 and DB2 in capitals while passing lower-case names to the commands.

I'm keeping copy creation out of the helper. The postbackup test has to mount between creating the copy and recording the job, so the creation step has to stay with the caller. BackupJobTests then calls VirtualCopyTests.Create followed by BackupTests.RecordJob. Its private helper goes, and probably its Microsoft.Win32 using too. The tests still need to check the same things as before: postbackup removes the mount, and bkupstatus lists the job with "pol" next to the timestamp. Since they pass the same values as before, there are no behaviour changes to pin.